The drive configuration save and load code uses cryptic local names such as `fv`, `ds`, `i` and `tmp`. The transducer handling is the worst case. It looks up a dictionary entry, clones it, writes the file's value into the clone, and then builds the `Transducer` from the original entry. With names like `i` and `tmp`, a reader cannot easily tell which object holds the drive's data and which holds the file's, so the code is easy to misread or "fix" wrongly. I want these locals to have descriptive names, with no change in behaviour or file format.

Several methods here build configuration XML. Each creates a `FirmwareVersion` element whose `ID` attribute comes from the dictionary object `mansfwver`. Two of them also create a `DriveSize` element whose `ID` comes from `drvsizdsc`. The attribute locals are `fv` and `ds`. The transducer handling appears in three places: the save path, the branch that looks the entry up by index 25201, subindex 0, and the DS-family branch. Each one finds an `ODEntry` as `i`, clones it into `tmp`, and calls `setStringValue` on the clone with the file's value. It then casts `i.getValue()` to `ushort[]` to build the `Transducer`.

The problem is readability, not behaviour. The comments explain that the Transducer must come from the dictionary's array, which was refreshed from the drive just before, and not from the file. The names work against that. `i` reads like a loop counter, and `tmp` says nothing about holding the file's value. Someone reading quickly could easily swap `i.getValue()` for `tmp.getValue()`, believing they are fixing a bug. `fv` and `ds` are less dangerous but equally opaque.

I will only rename these locals, and I will use the same names in every copy of the pattern so the duplicated blocks still read alike. The attributes become `firmwareVersionId` and `driveSizeId`. The transducer entry becomes `drvtrdstcEntry`, matching the `drvtrdstc` array read from it, and the clone becomes `fileEntry`. The repeated FirmwareVersion/DriveSize blocks invite a shared helper. I am holding off on that so this step stays a pure rename that is trivial to review; extraction can follow separately.

Once renamed, it is plain that `fileEntry` is never read after `setStringValue`. I am deliberately not removing it in this step. `setStringValue` may be the thing that parses or rejects a malformed value from the file, so the call could have an effect that matters. That needs a proper look before anything is dropped.

I need to check scope conflicts. C# rejects a nested local that shadows an outer one. The transducer blocks sit inside loops and conditionals that already declare `id`, `value` and `drvtrdstc`. So the methods around each block must not already use `drvtrdstcEntry`, `fileEntry`, `firmwareVersionId` or `driveSizeId`, and a compile will confirm it. For the branch that looks up 25201, subindex 0, the name `drvtrdstcEntry` assumes that index is the same `drvtrdstc` object. The existing `drvtrdstc` variable there suggests so, but I should probably confirm it against the dictionary. These are all method locals, and the comments refer to the dictionary object names rather than to `fv` or `i`, so no other file or comment needs to change.

Because behaviour must not move, the useful test is a save/load round trip of a configuration. It should check that the `FirmwareVersion` and `DriveSize` `ID` attributes carry the `mansfwver` and `drvsizdsc` values. It should also check that the transducer parameter text comes from the dictionary's array, not from the value stored in the file. If both hold before and after the rename, the rename has changed nothing that matters.